Classes inside the AppMsg namespace name their base class in several spellings: fully qualified as AppMsg.ProcessingInfoBase, with a global:: prefix, or with stray spacing. The redundant qualification adds noise and makes the declarations inconsistent. It also makes searching for subclasses of ProcessingInfoBase awkward. Every AppMsg message class should refer to its base simply as ProcessingInfoBase, with no change in behaviour or serialization.

Inside namespace AppMsg, DeleteCredentialRecordResp, GetCredentialRecordInfoReq and GetCredentialRecordResp each derive from AppMsg.ProcessingInfoBase. The other message classes use a mix of spellings, including global::AppMsg.ProcessingInfoBase and "AppMsg .ProcessingInfoBase". Because these classes already live in AppMsg, the short name ProcessingInfoBase resolves to the same type. The qualifier is redundant, and I am dropping it everywhere. I could instead standardise on global::, but that would make every declaration longer for no gain, and the short form is the idiomatic one.

The edge case to check is whether a nested type or an imported namespace brings in another ProcessingInfoBase that would win the lookup over AppMsg's. I need to check this in each file, and especially in RefTable and SQLDbBackupFileInfo. Those two sit at column zero, so I also need to confirm they really are inside namespace AppMsg. If either is outside it, the short name needs a using directive or the qualifier has to stay. The ProtoClass ids, XmlRoot names and attributes stay as they are, so the wire format and XML output are unchanged. The check is that the project builds, and that a serialization round trip of a few of these messages still gives identical output.